When a project library stiffener is selected, the stiffener view model reads the entity's label, its flange placement side and a multi-stiffener flat bar's two heights. The stiffener entity doesn't expose these under those names, so the selection code doesn't build. The entity should answer to them.

The stiffener entity already defines alias properties such as EndRadius, CutoutRadius and TopCornerRadius over the raw R1, R2 and R3 fields. It also has Description, StiffenerFlangeDir, DW and TW. The selection handling in the view models, and the ProjectLibraryItemSelected work alongside it, read Label, StiffnerPlacementSide, Height1 and Height2, and those names don't exist on the entity. The related resource models for PMA and multi-stiffener rows are gaining Label => Description for the same reason.

I'll add four expression-bodied aliases that follow the radius aliases: Label to Description, StiffnerPlacementSide to StiffenerFlangeDir, Height1 to DW, and Height2 to TW. Returning the same attribute objects means edits made through either name stay in sync. I won't add copied fields, which could drift apart. Each alias gets JsonIgnore so serialisation doesn't emit duplicate keys. The misspelling "Stiffner" has to match what callers use. A test should check that each alias returns the very same attribute instance as its underlying field and that the serialised JSON is unchanged.